The debug-info builders use terse or misleading local names: `mn`, `cnt`, `ibwc`, `content` for a DWARF encoding, and `int8PointerType` for a pointer to an arbitrary element type. They also have redundant temporaries and casts. This code should be tidied so it reads clearly, with behavior unchanged.

In the enum debug-info builder, the loop over `EnumValues` marshals each enumerator name into a `MarshaledString` called `mn`. It passes that value and its `Length` to `DIBuilderCreateEnumerator`, with `IsUnsigned: 0`. The code works, but `mn` says nothing, so I'm renaming it `marshaledName`. That parallels the name `marshaledAliasName` I'm giving the marshaled alias in `BuildTypedef`. The `using` scope stays per iteration, so each string is still disposed after its enumerator is created.

The same sweep covers the sibling debug-info files. There, `function` becomes `mangledName`, `cnt` becomes `typeCount`, `ibwc` becomes `arrayWithBounds`, `content` becomes `encoding`, and `int8PointerType` becomes `elementPointerType`, since it points to the element type. I'm also inlining `result`/`di` temporaries that are only returned. I'm dropping the `(LLVMMetadataRef)` casts on `TypeDebugInfo`, which probably already has that type; I still need to confirm that. None of this changes behavior, so existing debug-info output tests should pass unchanged. A build plus a check that enumerator names still come out correctly is enough.